The multi-line tab and tab tooltip settings are saved but ignored when settings are loaded at startup. The panels come up with the default tab behaviour until the user changes the option again. Both saved choices should take effect as soon as the window opens.

The routine that pushes loaded settings into the window already applies the dock sides and sizes. It also forces the three tab styles by setting mainPanelStyle, maxLines and bottomTabStyleIndex to -1 and then calling SetStyle, SetTabLayout and SetBottomTabStyle. After that it creates the panels whose Show flag is on. Nothing in it applies the multi-line tab setting or the tooltip setting. Those values are probably read back through GetAllowResize and GetSizable. The names are unclear, but they look like the stored flags for these two options. Since nothing calls the setters here, the tab controls keep their defaults until the user toggles the option.

I'll call SetPanelMultiLine and SetPanelBalloon with those getters, right after the tab styles and before the panels are created. The doc comment says the setters skip unchanged values. I still need to check whether these two setters also compare against a cached value. If they do, a stored value equal to the default would be skipped, and they would need the same reset trick as the tab styles. I also need to check that the setters reach panels created later, or that new panels read the flags themselves. A test should load a settings file with each option on and off and check that the open panels' tabs reflect it.